Two problems in this payroll form. After the grid refreshes, the row the user had selected is not kept: the selection ends up on the wrong row, and if the refreshed data has fewer rows the form can throw an error. Also, asking to calculate a month's subsidy (补贴) for a year and month that has no accounting period record makes the form fail. It should instead show the same closed-consumption message it shows for a closed period. Users should keep their place in the grid and never hit an exception.

In the refresh routine, the current row index of grdMain is read into iRow only after the DataSource has been assigned, the grid has been formatted with Xt_BaseBillFun.GetGrid, and Total() has run. By then the grid has been rebound, so CurrentRow probably reflects the new binding and not the row the user had. The remembered index is therefore wrong. I will read CurrentRow before the first DataSource assignment, while the old binding is still in place.

Moving the capture exposes a second problem. iRow now comes from the old data, but Rows[iRow] is indexed in the new data. The existing check, Rows.Count > _ScrollValue, only protects FirstDisplayedScrollingRowIndex and says nothing about iRow. If the refreshed table is shorter, Rows[iRow] throws. I will select the row only when iRow < Rows.Count and otherwise leave the selection as the rebind leaves it. I am not clamping to the last row, because picking a different row silently seems worse than picking none. A test should refresh with a row selected and check that the same index stays selected, then shrink the data below that index and check that no exception occurs.

In the subsidy calculation, the query against Xt_AccountPeriod for HXFEndFlag can return no rows when the period is not set up, and Rows[0][0] then throws. I will require Rows.Count > 0 before testing for zero, so a missing period falls through to the closed-consumption message. That keeps the deletion of existing 补助 entries from running for a period that does not exist. A test should cover a missing period, a flag of zero, and a non-zero flag.